In the settings panel, some controls ignore touches once the panel's camera is set. The ambient sounds slider, the reset settings button and the language select button do not respond, while the other sliders and buttons do. All of these controls should get the panel's camera so they respond to touch input as the others do and the settings page works fully.

The Camera property setter copies the new camera to the accelerometer slider's touch sensor, the FX sound slider's touch sensor, and the mute, vibrate and play-tutorial buttons. It skips _ambientSoundsSlider, _btnResetSettings and the language button, so their touch sensors never get the camera. They probably can't map touches correctly and don't respond. The language button has a second problem. It is built in a local variable named _btnLanguageSelect inside the construction code, so the control keeps no field for it after construction and the setter cannot reach it.

I'll promote the language button to a field next to _btnPlayTutorial and _btnResetSettings, and assign it directly instead of declaring a local. Then the setter will forward the camera to all three missing controls. One thing to check is ordering. If Camera is set before the controls are built, the setter will dereference null. That risk already applies to the existing assignments, so I'm keeping the same pattern. A test should set Camera on a fully constructed panel, confirm every slider sensor and button carries that camera, and confirm that taps on the ambient slider, reset button and language button are handled.